The score and slide-text code in MainScreen has small redundancies that make it noisier than it needs to be: a temporary that is used only once, a float cast that adds nothing, and string.Concat called on single literals. The code should be tidied so it reads plainly, with no change to scoring, messages or behaviour.

When a text request is popped, the code builds a SlideText into a local and then assigns that local to slideInfo. The local has no other use, so I can assign the new SlideText to slideInfo directly. In the air-time multiplier, baseM is computed as (float)displayAirTime/(float)airM. Once the numerator is a float, the division is done in floating point whatever type airM has, so the second cast is redundant and I can drop it without changing the result. In the explosion-boosted jump branch, sN is set with string.Concat applied to a single literal. That call only hands back the same string, so plain literals mean the same thing and avoid a needless call. The final "Bomb " branch already uses a plain literal, which makes the five branches consistent.

This is purely a readability pass. The random choice, the considerBiggerAir condition, the 0.4f multiplier and the clamp of scoretime to airM all stay as they are. The same kind of tidying is probably worth doing in other files at the same time, for example the redundant casts in the GameScreen fade maths and unused ReadLine assignments. Since behaviour should not change, a test only needs to confirm that a jump longer than airM gives the same baseM, and that explosion jumps still produce the same name strings.